When user properties describe more than one vehicle, loading them into vehicles goes wrong. Every vehicle is filled from the start of the shared wheel list instead of its own part of it. A vehicle whose wheel count is smaller than the whole list also hits an index error. Each vehicle should get exactly its own wheels, in order, taken from the flat wheel data. Separately, the check that compares two XML documents only looks at one level under the first child of the root, so deeper differences are missed. It should consider every element.

Right now, for each entry in uprops.TemplateSize, the vehicle's Wheels array is sized to TemplateSize[i].Value. The inner loop then runs j from 0 to uprops.WheelInfo.Length and writes vehicle.Wheels[j], reading TemplateIndex[j] and WheelInfo[j]. WheelInfo and TemplateIndex look like flat lists that hold the wheels of all vehicles back to back. That means the first vehicle overruns its array as soon as the list holds more entries than its own size. Even if it didn't, every vehicle would start reading at index 0 and take the first vehicle's wheels.

The fix I want is a running offset, wheelBase, that starts at zero before the TemplateSize loop. For each vehicle, j runs from wheelBase up to wheelBase plus the vehicle's wheel count. The flat arrays are read at j and the vehicle's array is written at j - wheelBase. After the wheels are built, the offset moves forward by the vehicle's wheel count. I keep the absolute index for the source arrays and subtract only on the target side. That keeps the WheelInfo and TemplateIndex reads unchanged, including the sensor-ID hex parse and the WheelSettings serialization. I could copy each slice into a per-vehicle array first, but that adds allocation for no gain.

On edge cases, the loop also stops at uprops.WheelInfo.Length. If the template sizes add up to more than the wheel data, the extra Wheels slots stay null rather than throwing. Whoever reads these vehicles later probably needs a look to see whether it copes with null wheels. TemplateIndex is still indexed by j with no length check, so I'm assuming it runs parallel to WheelInfo. The offset only moves forward inside the branch that builds the Wheels array. I think that is right, since a vehicle that skips that branch probably owns no wheels in the flat list, but I should confirm it against the condition guarding that branch.

The XML comparison takes rootA.ChildNodes.Item(0).ChildNodes. That covers only the direct children of the first child, and it breaks if the root has no children. Switching both sides to SelectNodes("descendant::*") gives every element under the root in document order. The count check and whatever pairwise comparison follows then cover the whole tree. That also drops text and comment nodes, which ChildNodes included. I need to check that the per-node comparison after the count still makes sense for elements at different depths.

Tests should cover two or more vehicles with different wheel counts. Each vehicle should get the right SensorID, Position and PressureTrim from its own slice, and nothing should throw. A case with less wheel data than the template sizes call for should leave nulls in the trailing slots. For the XML check, two documents that differ only in a deeply nested element should no longer compare as equal.